Shooting an enemy that is already dead still triggers the hit reaction: the corpse can be roused, damaged and killed again. An attack that was scheduled to start later can also revive a marine that has been killed or frozen for the slow-motion bullet. Dead enemies should stay down.

Right now GotHit runs its full logic no matter what state the enemy is in. It stores the hit as target, and on a non-head hit against an enemy whose marine component is disabled it starts the rousing path. So a bullet striking a corpse can set the enemy running or deal damage a second time. Attack also has no guard. It enables marine and disables the PatrolBehavior child unconditionally, so if it fires after a delay, once the enemy has died or been frozen for the slow-motion bullet, the enemy comes back and attacks.

I'll return early from GotHit when dead is set. I'll guard Attack on health <= 0 rather than on dead, probably because the freeze for the bullet cam lowers health before dead is set, so a health check covers both cases. I should still confirm that the other scripts set these fields the way I expect. A test should show that a hit on a dead enemy changes nothing, and that a delayed Attack after death leaves marine disabled.